After the puzzle auto-solve runs, the saved state still holds the items' old X/Y positions, so restoring from it puts the items back where they were before. Also, an interrupted drag returns the item but leaves its slot's highlight unrestored. Both should show the correct state.

The auto-solve coroutine starts the tweens through MoveToCorrectPositions and then loops over _state.ItemInfos. That loop only sets CurrentSlotId to CorrectSlotId before OnStateUpdate fires. X and Y stay at the pre-solve values. Init restores positions from those fields, so a reload shows items in their old places while the state says they are solved. The tweens are still in flight when the state is written, so I can't read the item transforms. I'll compute the target from the correct slot's world position instead. I'll convert it with InverseTransformPoint on the item's parent, because SetPosition saves and Init restores in local space. To reach each group's item I have to index by position, which means iterating _groups and assuming it lines up with _state.ItemInfos. That ordering still needs a check.

In the cancelled-drag branch, StopCoroutine and SetPosition(false) put the item back, but its slot's state is never reapplied. I'll call SetState(true, correct) on the item's CurrentSlotId and skip it when the id is -1, meaning the item has no slot. A test should check that saved X/Y after the solve match each correct slot in local space, and that the slot indicator comes back after a cancelled drag.